The land debug overlay prints the GPU mesh cache limits as fixed numbers, 2048 meshes and 512 MB. Those can silently drift from the limits the map presentation actually enforces. Inside the presentation, the per-frame mesh upload time budget of 4 ms is written out literally in three places, so tuning it means finding and editing each one. A culling flag named `all` also hides what it means. I want the overlay to always show the real limits, the upload budget defined in one place, and the flag readable. Rendering, culling and upload behaviour should stay exactly as they are.

In the chunk-selection loop, `all` is true when the view is not the boat view, the chunk is an annotation or has detail metres, and its box distance is at least `atlasEnds[cameraIndex]`. In that case the chunk is skipped. The comment above it already talks about the fade-end limit, so I'm renaming it `beyondFadeEnd`. The expression, the ordering relative to the `MicroPixel` check and the `continue` all stay as they are. In the upload loop, `upload.Elapsed.TotalMilliseconds>=4` appears before allocation, inside the eviction while-loop and after each upload. The same budget written three times is the kind of thing that gets half-edited.

I'll introduce a single named upload-budget constant in the presentation class and use it at all three checks, keeping `>=` so the cutoff is unchanged. Its value must stay 4, partly because the comment "The 4 ms budget is checked before any allocation" would otherwise become false. A constant is simpler than a serialized field here: nothing suggests the budget needs per-scene tuning, and the other limits, `MeshCacheLimit` and `MeshCacheBytes`, already follow the named-value pattern.

The overlay in the other file hardcodes 2048 and 512. I'll make it read `SpatialMapPresentation.MeshCacheLimit` directly, and derive the megabyte figure by dividing `MeshCacheBytes` by 1048576L, the same way `ResidentBytes` is shown. That requires both values to be accessible statically from outside the class, so I still need to check their declarations and probably make them public const or static. If `MeshCacheBytes` is not a whole number of MiB, the integer division truncates, which matches how the resident figure is already displayed. A test should check three things: the overlay numbers equal the class limits, the upload pass stops at the same budget as before, and chunk visibility for boat and non-boat views is unchanged across the fade-end distance.